Many play-mode tests repeat the same few lines: move the local mech to (0, 0, 4), wait a second, then look up the one enemy the north spawner produced. This copy-paste makes tests noisy and makes the spawner approach easy to get subtly different between tests. The wanted outcome is a single shared way to get that spawned enemy, with this lamp/walker test using it like the others.

In this test, after checking the lamp, the chimney smoke and the indicator position, the code puts `Play.Manager.localPlayer` at (0, 0, 4), runs "wait 1", and then takes `Object.FindObjectsOfType<EnemyWalker>().Single()`. The tank test does exactly the same thing for `EnemyTank`. I'm adding a generic `Spawned<T>()` on `Play`. It teleports to (0, 4) for one second through a `Teleport` helper and returns the single `T`. Because it keeps the same position, the same wait and `Single()`, the walker test keeps its behaviour. Whatever setup the test does before that point stays as it is.

I considered a helper tied to each enemy type, but the only difference between them is the component, so a type parameter is enough. `Single()` stays on purpose: if zero or two walkers show up, the test should fail loudly rather than quietly pick one. The later steps, such as moving the walker to z 12 and the renderer checks, are left alone. The existing assertions in this test stay as its coverage.